The internal modification flag on COS arrays and dictionaries is called FreeXmlFile. The name has nothing to do with what the flag tracks: whether an object, or anything nested inside it, has changed and needs rewriting on save. Give it a name that says what it means, so the save and reset logic is readable.

In this array class, the FreeXmlFile getter walks the nested dictionaries (only those whose Type is Dictionary) and the nested arrays. It stops at the first one that reports true. The dictionary class has a matching property. CloseStub checks this flag, together with NewlineAfterContent, to decide whether an object is written again. Loaders, the page collection, the outline sibling linking and the form-tree walkers set it to false to clear the dirty state. Because the name suggests XML file handling, every one of these call sites reads wrong, and comments have to explain the flag.

I'm doing a plain rename to IsModified with no change in behaviour. A getter recursion that reads the same property on its children has to follow the rename, so the array and dictionary classes get renamed together, along with every setter and comment that mentions the old name. I still need to search the rest of the project for any remaining references, because a missed one will fail to compile. That build is the main check. Existing save and round-trip tests should pass unchanged, because the getter's short-circuit logic stays exactly as it is.